The built menu scene has the main screen's Settings, Leaderboard and Credits buttons and the Facebook and Google buttons, but the screens behind them are empty: no settings, no language picker, no credits, no sign-in prompts and no leaderboard respond. The menu music, the texts' parser and the materials are missing too. Settings can only be tested on a separately built screen, not by tapping through the real menu. These screens should work inside the menu as they do in the game, opening over the main screen, closing back to it, and sharing the scene's sounds and bridge.

The menu builder lays out the main screen's row with `Red(Meni.PrviEkran, 4, "Settings", "MoreGames", "Leaderboard", "Credits", "Srce")` and adds the Facebook and Google buttons. After that it goes straight on to the info dialogs' scripts. The screen objects those buttons lead to (`E1.SettingsEkran`, `E1.CreditsEkran`, `E1.LeaderBoardEkran`, `Meni.JeziciEkran`, `Meni.FacebookEkran`, `Meni.GoogleEkran`) are probably there as bare objects with no scripts and no buttons of their own. `Meni.PozadinskaPrvi` has nothing driving it. So a tap on Settings reaches nothing a test can drive, and the settings tests build their own screen instead of going through the menu.

I'll add one routine, called right after the main screen's row, that fills in everything the main screen and the start-up routing open. For settings I won't lay out the buttons in the menu builder. The gameplay scene needs the same screen, so a shared `Scena.Podesavanja` builds it. It takes the screen object, a flag for the first scene and the sounds (`Zvuk.ZvuciSvi` here). Then I set what only the menu has: `Muzika` is the menu's background source and `JezikEkran` is the language picker. `Scena.Popuni` runs only after those are set, so nothing is filled from a half-joined screen.

The language picker gets sixteen flag buttons, `Zastavica1` to `Zastavica16`, in two rows of eight, plus `BackDugmeJezici`. Its `JeziciDugme` is the settings' Language button, so the flag shown there can change. I put the picker at depth -3, in front of the settings at -2, because it opens over settings and a tap there must land on the flag. The credits need `PrviEkran`, a `BackDugme` and the monster parade from `Scena.Skripta<MonsteriInterfejs>`. Beside these I'll give the background source its music script and create the `XMLParser` with 57 texts through the shared `Scena.Tekstovi`. I'll also call `Scena.Materijali`, which the scripts probably expect to have run.

The Facebook and Google prompts and the leaderboard all have the same shape: a `LogInDugme`, a `BackDugme` in the top-left corner, and a script. One generic helper makes the buttons before adding the component, in case a script looks them up when it wakes; I still need to check whether any of them does. Their links back differ. Facebook needs `GoogleEkran` and `PrviEkran`, Google needs `PrviEkran`, and the leaderboard calls its field `Ekran1`. I'll set those explicitly rather than through a shared field. Each screen then goes through the existing `Ekran` helper so it gets the sounds, the bridge and the info dialogs like the others.

Several screens now have a button named `BackDugme`. That is fine only because one screen shows at a time and what opens over another sits in front of it. I'll say so in the header comment, which should also list the new screens. Escape is a risk: with settings open, Escape has to close settings and not quit the app from the main screen underneath. The gameplay scene builder, the shared helpers, and the tests that used to build settings on their own change alongside this.

The tests should build the whole menu and open settings by tapping "Settings". They should check that `Muzika` is the same source as `PozadinskaPrvi` and that tapping Music mutes it and brings it back. They should check that Sounds mutes an entry of `ZvuciSvi`, that `BackDugme` closes the screen, and that Escape closes it without `Host.QuitRequested` being set. The Language button should open the picker.